The player controller script has built up small readability problems that make it harder to maintain. The camera component is fetched again every time a ray is cast or the zoom is set. Primary weapons are detected by casting the weapon-type enum to an integer and comparing it with zero. The grenade-count label method has a misspelled name. There is also leftover noise: a doubled semicolon, vectors rebuilt from their own x/y/z parts, and redundant parentheses and casts in health-bar and ammo arithmetic. I want this tidied so the code reads clearly, with gameplay exactly as it is now.

The controller builds its aim ray from the screen centre in many places: the first and second tutorial checks, CheckAiming, ControlPlayer, Shoot, the melee path and the grenade throw. Each of these calls playerCam.GetComponent<Camera>().ScreenPointToRay. The zoom code also sets fieldOfView to 30 for the bazooka, 15 for the sniper and 60 when zoom ends, and it reaches the camera through the same GetComponent call. The shotgun pellet rays do the same to get transform.position. I want playerCam used directly as the Camera. That removes a repeated lookup on hot paths like ControlPlayer, which runs every update, and takes a lot of noise out of the lines. Before I rely on that, I need to confirm that the playerCam field is declared as a Camera and not as a GameObject or Transform. If it is not, the declaration and its inspector assignment have to change with it.

The second issue is how weapon type is tested. ControlPlayer's autofire branch, the manual fire branch and Shoot all use (int)currentGun.wType == 0 to mean "primary weapon". Right next to that they use WEAPON_TYPE.SECONDARY_WEAPON and WEAPON_TYPE.MELEE_WEAPON by name. Shoot even has a comment explaining the cast. I will compare against WEAPON_TYPE.PRIMARY_WEAPON instead and drop that comment. This only keeps behaviour the same if PRIMARY_WEAPON really is the enum's zero value, so I still need to look at the WEAPON_TYPE definition before I make the swap. If the enum has explicit values or a different order, the condition would quietly change which weapons fire.

SetGreanade is misspelled, and its name does not say what it does, which is write grenadeCount into grenadeCountLabel. I'll rename it to describe that. Update calls it directly. It looks private, but it could still be referenced by string somewhere, such as SendMessage, Invoke or an animation event, so I should search the project for the old name.

The remaining edits are mechanical and keep the same meaning. I'll drop the doubled semicolon in Start. The bazooka and laser spawns build a new Vector3 from position.x/y/z, so I'll pass the position straight to Instantiate. The laser velocity rebuilds ray.direction the same way, so I'll use ray.direction directly. I'll remove the extra parentheses in the melee name check for "W3_4(Clone)" and in the reload arithmetic on allBulletCount and bulletCount. In Monster, the health-bar fill casts both operands to float. Casting only currentHealth is enough, because the int denominator is promoted. The existing comment there about fill being clamped against startingHealth stays correct.

I'm deliberately leaving alone the other oddities the comments point out. These include the melee check matching on the clone name, the bazooka tilt being added before scaling, and the int truncation in Monster's damage. Changing any of them would alter gameplay, and this pass is meant to be behaviour-neutral.

There is little new logic to test, so any check should confirm that nothing moves. The aim ray should still originate at screen centre and hit the same colliders in the tutorial checks and in CheckAiming. Zoom should still set the field of view to 30, 15 and back to 60. Primary and secondary weapons should still fire under both autofire and manual fire, and melee should still not. The grenade label should still show the count. Reload should leave bulletCount and allBulletCount as before. Monster health bars should show the same fill for the same damage.